In level 234, after a wrong catch resets the scene, the girl goes back to her starting spot and stays there. She never bounces again, so the player can't try a second time and the level can't be won after a mistake. There is a second problem too. Moving the mattress after a correct catch can trigger the win effect more than once. The level should let the player retry after a wrong mark and give exactly one win.

Right now Res() puts back the girl's sprite, rotation and positions, along with the trampoline and mattress positions, and turns mattDI back on. Its own doc comment says it starts no new bounce. The "seq" tween was killed when the wrong outcome was handled, so after a reset nothing moves the girl anymore. I'll have Res() build the same kind of sequence with id "seq": up 200 from girlStartPos.y with OutCubic, then down to 300 below it with InCubic. That way the normal catch and miss handling works again. I'll update the doc comment to match. On the catch path, mattDI stays enabled. If the player drags the mattress away and back, the catch seems to fire again and spawn a second correctPrefab. I'll disable mattDI as soon as the catch happens.

The existing reset test expects Vector3.zero. It needs to check x == 0 and y somewhere in a range going upward, since the girl is now in the air. I'll add one test that places the mattress after the wrong mark and still wins. I'll add another that drags the mattress back and forth after a catch and checks that exactly one CorrectEffect AutoDestroySelf exists.